A waiting page in XamarinCommon.Pages names its local layout variable `Result`. That is a capitalized, misleading name, and it is easy to confuse with the `Result` property used on tasks elsewhere in the codebase. The page should read clearly, with unchanged behavior, as part of a wider naming cleanup.

The constructor sets a grey background. It builds an AbsoluteLayout held in a local called `Result`, adds a running black ActivityIndicator centered at proportional bounds (.5, .5, .1, .1) with AbsoluteLayoutFlags.All, and assigns the layout to Content. The name `Result` breaks the camelCase convention for locals. It also reads like a return value or a task's `Result`, which is misleading in a codebase that uses NotifyTaskCompletion and `PremiumInApp.Result`. I'm renaming it to `layout`, which says what it is.

This is a purely local rename inside one constructor, so no callers or other files depend on it. Nothing else in the page changes: the bounds, flags, color and the OnAppearing override stay as they are. It sits alongside similar fixes elsewhere, such as `AddUserIapAmount`, `syncClient` and clearer helper names in NotifyTaskCompletion. No behavior changes, so a build plus a quick check that the spinner still appears centered is enough.